A till sale where a member card is attached and the customer pays no cash should go entirely on the member's account: the sale records nothing in cash and the full amount as credit, the member's balance grows by that amount, and the drawer total stays the same. Nothing checks this path today, so a regression in charging to an account could go unnoticed.

The existing tests already drive the till through the UI helpers: Till opens pos_xs, Type enters an item code, Key sends function keys, and Dialog handles modal forms. F7 brings up pos_vip to attach a member card, and F11 opens the pos_sk payment form. What is missing is a case where a member is attached and the cashier accepts the payment form without entering cash. I want it to read like the neighbouring tests. It sets up a supplier, an item priced at 2.5 and a member card, all tagged with a time id so they don't collide. It records Cash() first, then runs the sale through the real dialogs rather than calling the data layer directly, because the dialog defaults are part of what I want to check.

The test should pin down several things. The cash field txj starts at "0" once a member is attached. Confirming clears dg1. No message boxes pop up. In xsd, that member's sale row has je, xj and gz of 5, 0 and 5, so the total goes fully to gz. The khb balance for the card reads 5, and Cash() is unchanged. Comparing through convert(float) avoids decimal-formatting noise. If any assertion fails, the till's checkout logic probably needs a look next.